The data-access test suite covers the happy paths of several rules classes but leaves their boundary behaviour unpinned. For the order-cost, patient-info and order-sheet rules, nobody checks what happens with an empty drug-code list, with a delete whose key fields are mostly unset, with a patient ID that has no row, or with an order-sheet-image delete that gives only a page number. These are the inputs callers really pass. Without assertions, a change in how the DAO builds its filters could silently alter row counts or error behaviour. The suite should state the expected result for each of these cases.

The tests in this file already drive the rules classes against a seeded database and check return counts and field values on the normal path. GetDrugItemPriceList is only called with a non-empty code list. DeleteOrderCosts is only called with patient, visit and order number all set. SearchPatsInfoByInpNo has a miss case, but the by-PID lookup does not. DeleteOrdersSheetImage is exercised only with a query that has page and line filled in. The gaps are all at the edges, where the DAO's query building is most likely to differ from what a caller expects.

I want each edge pinned to the behaviour the rules give today, with no attempt to redesign it. An empty list for GetDrugItemPriceList should return 0, and the test resets lst to null first so the call really starts from nothing. SearchPatsInfoByPID with "P2" should return 0 because the seed data has only P1 for that lookup. The DeleteOrderCosts call with only nVisitID = 0 and nOrderNo = 0 should return 1. That shows the delete still matches and removes one row when the patient ID is left unset. I place it after the P1 deletes so the final ORDERS_COSTS check, which expects only 3/2 to remain, still holds. Probably the seed includes a row the empty-key filter matches, and I need to confirm this against the fixture before trusting the count.

For DeleteOrdersSheetImage, a query with only nPageNo set should throw CIHDDBException and not quietly delete rows. I expect the validator rejects it because line number or patient keys are missing. This must come before qry.nPageNo and nLineNo are set and the real delete runs, so the count of 2 stays correct.

The other test files gain similar edge assertions in the same change, such as quoted IDs, null end dates and partially filled inserts, so this fits a broader sweep. A deeper option is to change the DAO filters themselves. I am not taking it here. The goal is to record current behaviour so later DAO changes can't shift it unnoticed. The tests need to pin exact counts, not just "no exception", and the exception type, not just any failure.